The Arabic branch of the rental end-date handling stores its Um Al-Qura culture in a variable called persianCulture. The name suggests the Persian calendar, which misleads anyone reading or maintaining the Hijri date conversion. Give it a name that says what it holds, and keep the behaviour the same.

When rentalitem.Arabic is true, the code builds an ar-SA CultureInfo whose DateTimeFormat.Calendar is an UmAlQuraCalendar. It formats endDate as dd/MM/yyyy with the invariant culture, then parses that string back with ParseExact using the ar-SA culture. This makes the stored day, month and year be read as a Hijri date, as the nearby comment says for 01/09/1445. The logic is right, but the local is called persianCulture, and PersianCalendar is a separate .NET type. A reader could easily think the wrong calendar is in use, or "fix" it to the Persian one.

I'll rename the variable to umAlQuraCulture in both its declaration and its use in ParseExact. Nothing else changes: the culture name, the calendar, the format string and the parse call stay the same, so there is no behaviour to test beyond the existing conversion. No other files change, but I still need to check whether any of them copy this same pattern under the old name.